Two spots in the social Facebook manager use throwaway local names that make the code hard to follow. In the dialog-handling method, the app-request dialog's configuration sits in a local called `config2`, right next to a parameter named `config`. In `LoadPictureEnumerator`, the user id is held in a one-letter `u`. Please give these locals descriptive names so readers can tell at a glance what they hold. Behaviour, log output and control flow should stay exactly the same.

In the dialog method, `config` is cast to `FacebookAppRequestDialogConfiguration`. Its `config` field, a `SocialDialogBuilder.Configurations`, is then stored in `config2`. That local drives the switch on `DialogType` and the `DialogAppearance == ForceSystemDialog` check. The name suggests a second copy of the same parameter, but it is really the inner dialog configuration, so `dialogConfig` says what it is. In `LoadPictureEnumerator`, `u` is `fbid ?? _selfProfile.uid`. It is used to check and update `_loadingInProgress` and appears in the editor log message, which already prints "uid = ". So `uid` fits.

I am renaming locals only. The other option would be to rename the `config` field or the parameter. That would reach past these methods into other code and other files, so I am keeping it out of scope. Before settling on the new names I need to check that neither `dialogConfig` nor `uid` is already declared in the enclosing scope. C# rejects a local that shadows another local or a parameter, and a clash with a field would quietly change meaning. Within these methods the names appear free. I still need a quick scan of each method body to confirm this.

Every use has to change together. For `dialogConfig` that means the null check, the switch and the appearance check. For `uid` it means the `Contains`, `Add` and `Remove` calls and the log concatenation. Missing one would either fail to compile or point at the wrong variable. There is no behaviour to test. A clean compile and the existing picture-loading and app-request flows working as before are enough to confirm the rename.